The date/time-with-time editor has a TimeAndClock style that does not do what its name says. With it, the clock is sized and placed and then hidden, and the time field is centred vertically against the calendar instead of sitting where it does in every other layout. The result is an empty gap where the clock should be. The style should be dropped so that every remaining style lays out the picker and clock the same predictable way.

In RecalculateSize, two places branch on `_style == DateTimeWithTimeEditorStyle.TimeAndClock`. The first sets the picker's Y to `(monthCalendarSize.Height - dateTimePickerSize.Height) / 2`. Every other style gets 3 when both `_showClock` and `_showMonthCalendar` are set, and 0 otherwise. The second branch sets `_clockControl.Visible = false` after the clock has already been positioned and sized as a square, which leaves an empty area.

The setup code maps `None` only into a local copy, so `_style` itself never changes. The existing comment there says `_style` stays Default, which is wrong: it stays None. That is probably why these checks only ever fire when a caller picks TimeAndClock explicitly. I could make the style really show the clock, but then it would just duplicate the ordinary clock-plus-calendar layout. So I am removing the special cases: the picker location uses only the `_showClock && _showMonthCalendar ? 3 : 0` rule, and the clock is never hidden by layout. I am also correcting the comment to say None.

The enum member, and anything that sets or serialises it, still needs a look in the other files, so that nothing references the removed style. A test should check that with clock and calendar both on, the picker sits at Y 3 to the right of the calendar and the clock stays visible. With either one off, the picker should sit at 0.